The selected-buildings state reports only how many unit trainers are selected, not what kind they are. The UI needs to know which trainer type the selection shares, so it can offer the right training options, and it should report no type when the selection is empty or mixed.

Today the system fills GameState.SelectedBuildingsState with counts. For trainers, it stores unitTrainersCount from _selectedTrainersQuery and nothing else. Anything downstream that wants to show trainable units has to guess the trainer type, or do its own entity work. I'll set a currentTrainerType field right after the count. I read the UnitTrainer components from the same query into a temp NativeArray. If the array is non-empty and every entry's Type.Value equals the first one, I store that type. Otherwise I store UnitTrainerType.None. That way an empty selection and a mixed selection both come out as None, and a single trainer gives its own type.

The field probably needs to be declared on the selected-buildings state struct, and that needs a look. The LINQ All over a NativeArray probably needs System.Linq imported. Allocator.Temp memory is reclaimed at the end of the frame, though disposing the array explicitly would be tidier. Tests should cover three cases: no trainers gives None, two trainers of the same type give that type, and two different types give None.